Organizations' access levels on their assigned objects (credentials, zones, schedules, calendars and the like) are stored as numbers, but the link entities expose them as an enum. The entities should carry the plain number, while code can still refer to the levels by their existing names.

Today every organization link entity has an `AccessLevel` property of the enum type `AccessLevel`, and most have a `CreateNew` factory that takes that enum. The enum has two members, `AccessAllowed` and `ReadAndWriteObjectsAssignedToOrganization`, with implicit values 0 and 1. Because the stored value is a number, the mapping or binding code probably has to convert between the number and the enum at every boundary. I could keep the enum and cast at those points, but that spreads casts through the code. Instead I will make the property and the factory parameter plain `int`. `AccessLevel` becomes a static class of int constants with the same names, and I pin their values to 0 and 1 explicitly so they match what is already stored. Existing references such as `AccessLevel.AccessAllowed` then still compile.

Every sibling entity needs the same change: object maps, schedules, alarm zones, calendars, access zones, access points, access rights, and the user person, group and asset links. Any `switch` on the enum, any `Enum.Parse`, and any `ToString` display still needs a check, because an int shows as "1" instead of a name. Tests should confirm that `CreateNew` keeps the passed integer, and that the constants equal 0 and 1.